When a settings switch in the receive-note menu is toggled, the bound properties IncrementMode_Enabled, ExtendedItemLayout and FastStockInMode are set from a worker thread. Their PropertyChanged notifications therefore reach bindings off the UI thread, which in Xamarin.Forms can cause exceptions or unreliable UI updates. These property updates and their notifications should happen on the UI thread, while the surrounding work stays in the background.

Right now the handler wraps everything in Task.Run. Inside it, depending on u_MenuItem.ID being 3, 4 or 5, it assigns u_MenuItem.SwitchCheckedBool to IncrementMode_Enabled, ExtendedItemLayout or FastStockInMode. Because of that, the setters run on a worker thread, and so do the settings save and the PropertyChanged they raise. The comment says this openly. The trouble is that views bound to these properties are notified from a background thread, which Xamarin.Forms does not tolerate well.

I could drop Task.Run entirely. But the rest of the body, and the IsRunning handling, can stay in the background. So I only marshal the three assignments onto the main thread with Device.InvokeOnMainThreadAsync and await it, which keeps the ordering and lets exceptions still reach the existing catch. As a result, the settings save inside the setters now also runs on the UI thread. That is probably cheap, but worth checking. IsRunning is still raised off the UI thread, and I'll update the comment to say so plainly. The setters' guard against storing a state that is already stored is unchanged. A test should check that toggling IDs 3–5 raises PropertyChanged on the main thread and that the stored values match SwitchCheckedBool.